When a support ticket imported from the LogMeIn report has a CNPJ that matches no registered customer, the requester name and CNPJ taken from the report are wiped to null. That loses information users need to see who opened the ticket. Unmatched tickets should keep the report's name and CNPJ.

Right now each t007 is matched to a customer with FirstOrDefault on C003_CNPJ_CPF equal to T007_ClienteCNPJ. Then C003_ID, T007_ClienteCNPJ and T007_ClienteNome are all assigned straight from cliente?.… When there is no match, all three become null. So the report's own CNPJ and requester name are discarded exactly in the case where they are the only identification left. C003_ID should still go to null, because there is no customer to link. The name and CNPJ, though, should fall back to what is already on t007 by using ?? with the current value. T007_IsSobDemanda already falls back to false and stays as it is.

One edge case: a matched customer whose C003_RazaoSocial is null would now keep the report name rather than becoming null. I think that is acceptable. The address line further down still gives " - " or a partial string when nothing matches, and I'm not touching it here.

A test should cover both cases. With an unknown CNPJ, the ticket keeps its original name and CNPJ and C003_ID is null. With a known CNPJ, the name is replaced by the customer's RazaoSocial.